The test harness cannot drive dialogs that open further dialogs. When an answered form's action clicks a button that brings up another modal window, such as Form6 with Form4 or a message box, the test hangs. Closing the fixture with a loaded project can also leave the program asking questions on exit. Both should work unattended.

AnswerForm hands the lambda to Answer. When the form matches T, it calls action(DirectCast(f, T)) synchronously inside the answering check. If that action clicks a button which opens another modal dialog, the new modal loop starts while the answerer is still inside its own callback. The nested dialog is then probably never answered, so the test stalls. I will queue the action with f.BeginInvoke(action, DirectCast(f, T)) and return True at once. The action then runs on a later message, after this tick, and the answering machinery stays free to catch the next dialog. Trimming through Form6 and Form4, and SetGrid's Form3 following up with a message, both depend on this. The trimming and grid tests already wait with WaitFor or Pump, so the late run should be fine.

StopProgram also tears down while panes may still hold clips. The program's exit could then prompt about the project. Calling Reset() first leaves an empty project, so nothing is asked. The new trimming, clipboard and timeline fixtures should all run through without hanging.